The level timer scripts (TimerClass4 through TimerClass10) use delayed callbacks named "abc", "lateaye", "hidelabel" and "obsario". These names say nothing about what the callbacks do, and two different names are used for the same job of hiding the intro banner. I want each callback to have one clear, consistent name across every level script, describing its effect. There should be no change in behaviour: the banner, the "Seconds Added" notice and the level-complete screen must still appear and clear with the same timing.

Each timer script queues its callbacks with Invoke and a string method name. In OnGUI, while min is true it draws the "Seconds Added" label and queues "abc", which sets min back to false. While label is true it draws the "Hunt …" banner and queues "hidelabel", or "obsario" in TimerClass4 and TimerClass10, which sets label to false. In Update, or through the Status5.died check in TimerClass10, it queues "lateaye", which sets next to true and brings up the clear screen. The behaviour is fine. The names are not: "abc" and "lateaye" mean nothing, and the banner callback has two names for the same job. The comments around these calls repeat the opaque names.

I will rename the callbacks hideTimeAdded, hideLabel and showComplete in every timer class, and make the matching Invoke string and comment agree each time. Because Invoke looks methods up by string, a method and its string can fall out of step without a compile error. The callback would then simply never run, leaving the banner on screen or the level never completing. nameof would stop that drift, but I will keep plain strings so every script keeps the same simple style and the change stays a pure rename. Repeated queueing is unaffected because only the names change. I still need to search the project for any other string references to the old names, such as CancelInvoke, SendMessage or animation events, in the files I am not touching here.

A test should check each level: the intro banner disappears about three seconds after it appears, the "Seconds Added" notice clears, and the clear screen shows about two seconds after the kill target is reached. A log warning about a missing invoked method would point to a rename I missed.